Reading or setting ShowFilterPanel through the message browser or log file view interfaces is ambiguous or triggers a compiler warning, because the common view-control interface declares it with `new` while hiding nothing. Each concrete view interface should expose one unambiguous ShowFilterPanel.

Right now IMessageViewControl declares ShowFilterPanel with the `new` modifier, but that interface inherits from nothing, so `new` hides no member and the compiler probably warns about it. IMessageBrowser and ILogFileView also derive from the matching MessageDialogInterfaces interfaces, which probably declare their own ShowFilterPanel. Each of them then inherits two unrelated members with the same name, so a call like browser.ShowFilterPanel is probably ambiguous. I can't fix that by dropping `new` on the shared interface, because it would still clash with the dialog interface in the derived ones.

So I move the redeclaration into IMessageBrowser and ILogFileView, where `new` actually hides the dialog interface's member, and take it out of IMessageViewControl. Code that reaches ShowFilterPanel through IMessageViewControl, or implements it explicitly as IMessageViewControl.ShowFilterPanel, then no longer compiles, and I still need to look for and update those places. A test should check that the property is reachable through each derived interface and through the dialog interface, and that setting it through one is visible through the other on the same control.